The touch-walk test that picks a spot on the ball to press can choose a point beyond the right or top edge of the screen, because it checks only the lower bounds. A finger press there is not a real touch, so the test can fail or pass for the wrong reason. The chosen ball point should always lie on screen, uncovered by GUI, with the ball shown first.

Two places in TouchWalkTests decide whether a screen point really shows a given collider. The loop near the top, which nudges `at` around eight points of a 3×3 grid, tests all four screen bounds, then `Global.i.actGuiLayer.HitTest(q) == null`, then a raycast through `GameUtils.GetRay(q)` that must hit collider `c`. The later ball search walks offsets from `seen` and keeps the point with the greatest `Clear` value. It checks only `q.x >= 0 && q.y >= 0` before the GUI and raycast tests. A point past `Screen.width` or `Screen.height` can still pass there, since the ray is built from screen coordinates regardless. If such a point scores best on `Clear`, `Finger(p, at, 10)` presses off screen.

I could just add the two upper bounds to the ball search, but that leaves two copies of the same rule to drift apart again. I'd rather pull the whole test into one small static helper that takes the collider and the point, and have both loops call it. In the ball search I keep `Clear(q) > Clear(at)` first, so the cheap comparison still runs before the raycast. Which point counts as best does not change, except that off-screen points are now ruled out. Nothing else in the file needs to change. The existing ball test, which asserts `forBall` after the press, should go on passing. It should pass for the right reason now, even when `seen` lies near the right or top edge of the screen.